On the account login page, once a login attempt starts, the account and password inputs are disabled and never come back, whether the login succeeds or fails. After a wrong password the user cannot correct anything and has to restart. The hint and error text share one label, so an error can appear in the grey "logging in" style.

The login button should stay disabled only while a login is in flight, and the inputs should be usable again on either outcome. The "logging in" hint should come from the shared string list and show in grey, with errors in red. The page also needs working close and title-bar drag, the service hotline text, and the account box should accept only text when pasting.

Today the login handler reads TBAccoutNumber and PBPassword, shows a hardcoded "登录中..." hint through SetAccountHint, and calls SetControlState(false). The result comes back through Dispatcher.Invoke, and that callback only branches on res. Nothing on either path calls SetControlState(true), and the comment at the call site says as much. So a failed attempt leaves the form dead. Both the progress hint and the error tip write to LabelAccountTip. The error path sets only Text and Visibility, so the tip keeps whatever colour the label last had. The constructor also calls only InitializeComponent and InitEventHandler and passes nothing to BasePage.

The smallest fix that covers both outcomes is to re-enable the controls once, as the first thing inside the dispatcher callback, before the res branch. I could add SetControlState(true) to each branch. But a third outcome added later could miss it, and one call ahead of the branch keeps the rule "re-enabled on either outcome" true by construction. It has to run on the UI thread, so it belongs inside the Invoke and not after the asynchronous call returns.

The constructor and the login handler call InitEventHandler and SetAccountHint, so I define both in this class with the behaviour I want. SetAccountHint ties BTLogin.IsEnabled to the hint: while the hint shows the button is off, and clearing it turns the button back on and hides the label. The hint is drawn in grey. To stop the colour carrying over, the error path now sets red on LabelAccountTip before writing the tip. InitEventHandler creates the KeyboardHookManager, hooks Unloaded to BasePage_Unloaded and the account box's PreviewGotKeyboardFocus, and fills in the hotline. SystemInfo.SystemInfo.hotlineInfo may be null before the server config loads, so the hotline text falls back to empty, and I make that method internal so it can be called again later. The rest are small handlers. The error-hint timer stops disTimer and hides the tip. The close button raises OnPageClose. The title bar forwards a drag only while the left button is pressed. The paste handler cancels unless the data object carries a string, so pasting an image or files into the account box does nothing.

Other work goes with this. The page now passes PageIndex.Page_AccountLogin to the BasePage constructor, in line with the face page's Page_FaceLogin and the new PageIndex enum and page-change event args. The hint text moves to StringList.Str_Logining, and I still need to check that this entry exists in the string list. The usings for SelriLia.Login.Api, SelriLia.Api, SelriLia.Plugin.Api and the InputEnergy manager are probably unused here and can go, though the build should confirm that.

A test should start a login that fails and check three things afterwards: the inputs are enabled, BTLogin is enabled, and the tip is red with the error text. During the attempt it should check that BTLogin is disabled and the tip is grey with the Str_Logining text. On success the tip should be hidden and the controls enabled. A paste of non-text data into the account box should be cancelled, and a null hotline should leave an empty label.